In the GPS simulator's fix-quality code, the probability of getting a good fix back after a lost fix is held in a constant whose name describes a location jump during dead reckoning. That name misleads anyone tuning the simulation. The constant should be named for what it actually controls.

When the previous position had no fix, the quality step sets chanceOfGood from MaxLocationJumpDeadReckoning, which is 0.1. After a good fix it uses a literal 0.99. The comment beside that branch already says the chance of recovering is only 10%, so the value is correct. The name is wrong: it sits next to MaxLocationJumpKilometres and reads like a distance bound for dead-reckoning jumps. Someone could easily change it thinking it limits position drift. I'm renaming it to ChanceOfRecoveringFix, which matches the comment and the existing ChanceOfGoodQuality3d naming.

The value stays 0.1, so behaviour is unchanged and no test needs to change. A rename is better than inlining 0.1 the way 0.99 is inlined, because the named constant belongs with the other tunables in the constants region. I still need to search the project for any other use of the old name, since it may be referenced elsewhere.